The zombie script keeps a private reference to its own GameObject in a field named `jy`. Nothing about that name says what it holds, and someone reading the death, respawn or ragdoll code has to go back to where it is assigned to learn that it is just the zombie itself. Please give this reference a clear, descriptive name everywhere it is used, so the layer changes and show/hide toggles read plainly. Behaviour must not change in any way: the same object, layers and activation at the same moments as today.

The field `jy` is a private GameObject. It is set once at startup from `gameObject`, with a trailing comment noting it is the zombie. After that it is only used to switch layers and toggle activation. `ChangeZombieLayer` puts it on layer 2 so the corpse stops catching raycasts. The post-death path hides it when ragdolls are off. Respawn reactivates it and resets it to layer 0. The ragdoll-on branch deactivates it, and `RagdollOff` sets it back to layer 0. The name itself is unclear, and that is the whole problem. The logic is fine; the identifier just hides what it refers to.

I'm renaming it to `zombieObject`, which fits the file's existing `zombie…` prefix convention (`zombieController`, `zombieRagdollOn` and so on). I considered dropping the field and using `gameObject` directly, since it only ever holds `gameObject`. That would work too, but it is a larger semantic edit. A pure rename keeps the structure identical and is easier to review. I'm leaving the assignment comment as it is, even though it now mostly repeats the name.

Since the field is private, every use should be in this file. I'll rename the declaration, the assignment, and each use: the layer sets in `ChangeZombieLayer`, respawn and `RagdollOff`, and the `active` toggles in the death, respawn and ragdoll paths. Before finishing, I still need to search the project for any reflection or string-based lookup of `jy`, though that is unlikely for a private field. The compiler will catch any reference I miss. There is no behaviour to test beyond the fact that it compiles. A quick play-through of a zombie dying and respawning, with ragdolls both on and off, should show the same layer and visibility behaviour as before.